The ball preview on the customize screen is broken. Fired balls do not show the chosen ball skin, the preview cannon does not show the cannon the player has selected, and the preview seems to fire without a proper pause between shots. The preview should fire at a steady rate and show the selected ball and cannon, so players can see what they are choosing.

There are three causes. First, `ApplyVisualData` passes the data only to `pBall` and never stores it in `currentVisual`. The fire routine styles each duplicate with `currentVisual`, and `Init` sets that field to null, so fired balls get no visual. Second, `fireInterval` has no initial value. It defaults to 0, which probably gives no gap between shots, so I give it 1.5f. Third, the duplicate's `BallVisualUI` is looked up on the root object, but the entry added to the moving list takes it from child 0. The lookup has to use that child too, or the component found is probably missing and the wrong object gets configured.

The ball and cannon visuals are moving to a shared `ApplyVisualData` call. `GameWin` and the customize panel already use it, and selection now comes from `StaticHelper.unlockController.GetSelected<T>()`. So `pBall` and the duplicates call `ApplyVisualData` instead of `ApplyData(..., includeTrail: true)`. The cannon is set up from the selected `CannonVisualData` instead of `LoadVisuals()`. I still need to check that `ApplyVisualData` on the ball also sets up the trail, since that flag is no longer passed. A test should check three things: fired duplicates carry the selected ball data, the preview cannon matches the current selection, and shots come at the set interval.